Compiler diagnostics sometimes point at the wrong line. When a JSON path has its own recorded source line, the error is still reported at the line of an enclosing parent object, so the message points at the start of the block and not at the offending entry. Errors should point at the exact line whenever one is known, and use the nearest enclosing ancestor only when it is not.

`LineAt` first looks up the exact path in `_s.Paths`. It then scans every recorded owner and takes the longest one that prefixes the path followed by a dot. The trouble is that `best` always starts at 0. Any ancestor, even the root-most one, has a length above 0, so it replaces the exact hit. Which ancestor wins does not depend on whether the path had its own entry. My fix is to seed `best` with `path.Length` when the exact lookup returns a positive line. The prefix test requires `owner + "."`, so every candidate owner is strictly shorter than the path and can no longer win. I prefer this to adding an early return. It keeps one code path, and a recorded line of 0 still counts as unknown and falls through to the ancestor search as before. In the same area, I'm changing `Num` to return `null` rather than `default`. In this conditional the two differ: `default` takes the type `double` and gives 0, so this makes a missing or non-finite number return null where it returned 0.

A test should compile a cartridge with an invalid nested field that has its own line. It should assert that the diagnostic reports that field's line, not the parent's. A second case should check that a path with no entry still takes its nearest ancestor's line.